Nothing tests the report editor the way a person uses it. Nobody checks drawing shapes with the tool modes, dragging one to move it, selecting and deleting another, then saving and reloading. A barcode drawn in the editor may also get the wrong size where a newly made bitmap has no resolution, as under Mono. The barcode should keep the exact size it was drawn at, and a saved design should reload unchanged. A test should cover this whole round trip so regressions show up.

The test class covers rendering and loading reports, but not interactive editing in the editor. The editor reacts to mouse events on its canvas control, "pbCanvas", so a test needs a visible form hosting the editor. It then has to raise mouse down, move and up on that canvas. OnMouseDown, OnMouseMove and OnMouseUp are protected members of Control. I can call them by reflection with left-button MouseEventArgs, wrapped in a small Drag helper. Sending real window messages would be fragile in a headless run, so I am not doing that.

The scenario draws a rectangle from (10,10) to (60,50) and a barcode from (100,20) to (300,80), a 200 by 60 box. After the barcode, the tool mode should fall back to Pointer, and I assert that. A drag from (200,50) to (240,80) inside the barcode moves it by 40 and 30. A zero-length drag at (30,30) selects the rectangle, and SelectedDelete removes it. The single remaining drawable must be a DrawableBarcode whose GetBoundsF equals (140,50,200,60). The exact equality pins both the move and the sizing. Serializing, loading through Report.Load and serializing again must give the same text, and AllowUndo should still be true afterwards.

The exact-bounds check touches a weakness in DrawableBarcode. It builds BarCodeImage as a new Bitmap and then computes sizes by dividing by that image's resolution. Under Mono a fresh bitmap probably reports 0, so the size math is wrong there. The fix is to call SetResolution(DPI, DPI) on the new bitmap so the item's own DPI drives the result. I should still check whether other places make bitmaps and then read their resolution.